In the clock password input, the field holding the per-step rotation angle of the clock hand is called `myRotate`. The name says nothing about what the value is, so it is easy to misread. Rename it to describe that it is the angle the hand turns for each step. Behaviour must not change.

In `Start`, `myRotate` is set to -360f / maxIndex, which is the signed angle for one step, negative for clockwise. `OnRotateClick` then multiplies it by `currentIndex` to get the absolute Z rotation passed to `DORotate`. The name `myRotate` hides this. It reads like a current rotation or a rotation amount in general, not a constant per-step increment. So the code fix is just a clearer name. `stepAngle` matches the existing comment's "degrees per step" wording. I considered computing the angle inline at the call site, but keeping the cached field avoids repeating the division and keeps the comment next to where the value is defined.

The field is private, so the rename should only affect this class. Its two uses are the assignment in `Start` and the multiplication in `OnRotateClick`. Both need updating, and nothing else should reference it, though I'll confirm with a search. Existing behaviour should stay identical. A quick check should confirm the hand still lands at index × (-360 / maxIndex), for example -30 degrees per step when maxIndex is 12, and returns to 0 after wrapping.